If a score popup is shown again while an earlier one is still fading out, the new popup can appear partly or fully transparent. Each fresh popup should always start fully visible, so the player can read the word or score that was just earned.

ScorePopup has two show paths. Both restart the "popupBounceIn" animation, reset popupTimer (to -.5f in the word path and 0f in the other), set the outline color from the current fruit's profile and activate the game object. Neither touches textMesh.color. The fade-out probably lowers the text's alpha over time, so when a popup is retriggered mid-fade it keeps whatever alpha the fade had reached. The bounce-in then plays on faint or invisible text.

My fix is to set the text's alpha back to 1 in both show paths, next to the outline reset, and keep the current r, g and b so any tint stays as it is. That is simpler than cancelling the fade from outside, and it also covers a popup that finished fading before it is shown again. The fade logic elsewhere in the class still needs a look to confirm it only changes alpha and does not also fade the outline. A test should show a popup, let it fade partway, show it again, and check that the alpha is 1 right away.